The guard field in the work item's navigation start logic has a misspelled, unclear name, `pointSetn`, which hides its purpose. That purpose is making sure navigation starts only once, whether from Load or from the sync-complete callback. Rename it so readers can tell what it guards, with no change in behavior.

StartNavigate can be reached twice, once from Load and again when the sync-complete callback fires. The comments say so. A private bool returns early if navigation has already begun. It is set after every outcome, including when the user declines, and then WorkItemForm.Next() is called. The field is named `pointSetn`, which looks like a typo of some "point set" idea and says nothing about its role. Someone reading the sync handling has to trace its uses to learn that it is a one-shot guard.

I'm renaming it to `navigationStarted` to match what it tracks. The sibling field `syncDone` already reads clearly, so the pair becomes consistent. This is a pure rename: the early return, where the flag is set, and the call to Next() all stay the same. I still need to search the rest of the class and project for other uses of `pointSetn` so nothing is left pointing at the old name. No new test is needed beyond existing coverage that StartNavigate advances exactly once.